The Load and Save commands on the serializable object base hard-code the persisted data as a string between the serialization context and the persistence service. Loading and saving should keep working whatever form those two agree on, so parameter objects keep round-tripping their values.

Today, assigning true to Load gets the object's SerializationContext, reads the stored data from PresistenceService.Load(this) into a local declared as string, and passes it to ctx.Deserialize. Save does the reverse: it takes ctx.Serialize() into a string local and hands it to PresistenceService.Save. Assigning false to either returns at once. The only thing in these setters that fixes the data type is that explicit string declaration. The serialization context and the persistence service are probably changing, or may change, what they exchange, and then these two setters either stop compiling or force a conversion that does not belong here.

I could re-declare the locals with whatever new type is wanted, but that only moves the coupling. Declaring them with var lets the value flow straight from producer to consumer, and nothing else in the setters changes. I still need to check that Deserialize and Save accept exactly what Load and Serialize return. A test should check the round trip: a parameter object such as SpindlePara with Load = true in its constructor reads back values written by Save = true, and assigning false leaves the values untouched.